On the letter wheel, letters that were assigned before the control's first layout, or that were already there when the control is resized, keep their old positions. They sit away from the wheel's centre and radius, and their hit targets no longer line up with what the player sees. After any layout the letters should be arranged evenly around the current centre, and the hint animation should follow them.

The layout method updates `_center` from `RenderBounds`, moves `_shuffleButton` to it, and calls `RestartHelpAnimation`. Nothing in it touches `_letterSprites`, so each letter's `Position` and `HitTestCenter` stay wherever they were last set. The comment just above already claims that layout moves the letters, but in practice it doesn't. Letters set before bounds exist are probably positioned against a zero centre, and a resize leaves them stranded. I'll place every sprite around `_center` from inside layout. The first letter starts at -π/2, which is the top, and each following letter steps by TwoPi divided by the letter count. `Position` uses `_letterPositionRadius` and `HitTestCenter` uses `_letterHitTargetsRadius`, and the angle is kept in range with `WrapAngle`.

I still need to check where letters are placed when they are first assigned, and make sure that code uses the same starting angle and step so the two paths agree. If `_letterSprites` is empty, the step divides by zero, but the loop never runs, so no letter gets a NaN position. A test should assign letters, lay out at one size, then lay out at another. It should check that every position and hit centre sits at the expected radius from the new centre, with the first letter directly above it.